The status bar hardcodes the game's resource caps: hearts refill toward 5 and keys toward 3, and those literals sit in the refill loops and the wait condition. Other screens repeat the same numbers, including push-notification scheduling, Facebook request limits and the hard-difficulty score gate. If the balance team changes a cap, every copy has to be found and edited by hand. A missed copy leaves the status bar timer disagreeing with the real cap, counting down when hearts are already full or stopping early. All of these screens should read the caps from one shared balance source.

In the status bar the heart coroutine runs an outer loop while MarketManager.SavedHeart is below 5 and infinite hearts are off. Each pass reads "HeartDateTime" from ObscuredPrefs, works out the remaining span, and then spins an inner loop that redraws the label about once per second. When hearts reach 5 it waits on a WaitUntil for SavedHeart to drop below 5 or for infinite hearts to start. The key coroutine has the same shape with the literal 3, except that it ends once keys are full and does not restart.

The fault is that the caps are hard-coded literals, with no single place to change them. The push-notification code computes minutes per heart and key from the same 5 and 3, alongside 30 and 60 minutes per unit. Those files are being moved onto the shared Lib.Bal values, so the status bar has to follow. Otherwise it would keep comparing against 5 and 3 while the notifications use the new cap. I'm pointing every comparison at Lib.Bal._maxHeart and Lib.Bal._maxKey rather than adding local constants or serialized fields on this MonoBehaviour. A local constant would just move the duplication, and an inspector field could drift per scene.

All three heart checks have to change together: the outer loop, the inner loop and the WaitUntil predicate. If they disagree, the coroutine can exit the refill loop and then return from WaitUntil at once, spinning every frame. The same goes for both key loops. The comments that say "up to 5" and "up to 3" should be reworded so they don't keep stating fixed numbers. Because the caps now come from Lib.Bal, a read at runtime that gives a different value from 5 or 3 changes behaviour. If Lib.Bal can be tuned while the game runs, this still needs a look.

A test should pin down these cases. With the balance caps at 5 and 3, the timer behaves as before. With a different cap, the heart loop keeps counting while SavedHeart is below the new cap and waits once it reaches it. The key coroutine ends exactly at its cap.